When adding a station to a player's career list in the editor, the country code stored with the entry is sometimes wrong. It comes from whichever earlier source list had a national team, not from the country currently selected. The code should match the country whose list is shown.

Right now strLandKuerzel is filled in somewhere while the source list for a country is loaded, and that probably happens only when the query for a national team row with the given LAND_ID returns something. If I switch to a country without a national team, the field keeps the previous country's code. The next station I insert into lvStationen then gets a stale Kuerzel. The comment next to the insert even admits this: the code comes from the last list that had a national team.

The fix is to set strLandKuerzel from cDBMisc.GetLandNameKuerzel(iLand) at the start of the try block, before the national team query. That way it is set for every country, whether or not rows come back. I don't want to take the code from the picked team row, because the intent is the country of the list, and I'll reword the comment to say so. I still need to check whether any existing assignment inside the rows branch is now redundant or could conflict. A test should load a country with a national team, then one without, add a station, and check that the code is the second country's.